When a user runs the auth-config tool with only --config-value and a config type other than insecure-access, argument validation passes. The key-saving path then runs with no client config path to write to. The tool should reject this up front with the usual usage message, and still accept --config-value alone for insecure-access.

Today the required-arguments check only complains when both clientConfigPath and configValue are blank. Either one satisfies it, and the existing comment already admits that the key-saving branch still uses clientConfigPath. So a non-insecure-access config type given only --config-value gets through validation. The key-saving work then has an empty path to write the key to, and it probably fails later with a far less helpful error.

I'll keep the single check and tighten its condition. With no client config path, the check fires when configValue is blank or when configType is not InsecureAccessConfigType. I'll also update the comment to say a config value only stands in for a path in the insecure-access case. The printed message and the hasRequiredArgs flag stay as they are.

Other spots may also assume a path exists. I still need to look at what sets configType before this check, in case it can be unset here.

Tests should pin down these cases:
- insecure-access with only --config-value passes
- any other type with only --config-value is flagged
- any type with --client-config passes
- neither argument given is still flagged